The endpoint parser in MeshStaticEndpoint is hard to read because its locals have meaningless names: text2, text3, num, num2 and result. Someone reviewing the bracketed-IPv6 and host:port branches has to trace each variable back to its assignment to know which one holds the host, which holds the port text and which holds a colon position. I want these locals renamed after what they hold, so the parsing logic can be followed at a glance. Parsing behaviour must stay exactly the same.

The parser splits text into a host and a port string. In the bracketed form it finds "]:" and rejects the input when that index is below 2. It then takes the host from between the brackets and requires that host to parse as an IPv6 address. In the unbracketed form it requires exactly one colon at index 1 or later. Both branches feed int.TryParse with NumberStyles.None and then build a MeshStaticEndpoint, which is accepted only if IsWellFormed. The locals text2, text3, num, num2 and result say nothing about their roles, and that is the whole problem.

I'm renaming only. text2 becomes host, text3 becomes portText, num becomes bracketEnd, num2 becomes colon, and the TryParse output becomes port. I considered restructuring as well, for example pulling each branch into a helper or using a tuple return, but that would mix a behaviour-sensitive refactor into what should be a zero-risk readability change. The existing comments already explain the bounds, so good names are enough. Every comparison, substring offset and condition stays as it is: bracketEnd < 2, Substring(1, bracketEnd - 1), Substring(bracketEnd + 2), colon < 1, the IndexOf/LastIndexOf equality check, and Substring(colon + 1).

Each name is scoped to its branch or to the method, so the new names shouldn't clash, but I'll check that nothing else in the method already uses host or port. Tests should pin down that "[::1]:7000" yields host "::1" and port 7000, that "[]:7000", a bare IPv6 address, "host:+1" and input with two colons all return null, and that a plain "host:7000" still parses. Existing tests, if any, should pass unchanged.